When the enemy plays or discards a card, the client picks a random card from the hidden enemy hand to stand in for it. Today it picks with a "front" filter rather than one that leaves out cards already removed. The pick should follow the hand's removal state, so the enemy hand stays consistent.

In BattleSceneController, both enemy branches (the one that assigns _item from deckEnemy.remove(_random, true) and the one that calls deckEnemy.remove(_random, false)) get a placeholder by calling _player.randomGetACard(filterFront: true). They then call resetCardId with context[1] and remove the card from deckEnemy. This is a player-side helper, and I am changing its filter so it skips cards already marked removed, not cards at the front. Because of that, the named argument here has to become autoRemoved: true. I need to check randomGetACard in the player class to confirm the new parameter name and what it means.

Both call sites need the same edit. The null check on _random stays as it is. It covers the case where no eligible card remains, for example after repeated enemy plays. resetCardId already returns early for ids <= 0. A test should play several enemy cards in a row and check that each pick is a distinct card that is still in the hand, and that the removal goes to the right one.